The storage ident class is being renamed from WelratorStorage to SimaticStorage across the ident manager. This call site, which builds the IdentStringConfiguration for dictionary keys, still refers to WelratorStorage.HasIndices. It needs to use the new name so the code compiles and behaves exactly as before.

This method builds a symbolic dictionary key. The IdentStringConfiguration it creates turns off initial values and turns on indexing only when the static HasIndices helper finds an index on some element of indicesList. That helper still lives on the storage class, but the class is being renamed to SimaticStorage everywhere. That covers the IdentXmlTypes enum member, BlockAccess's base class, the consistency checks, the notification handlers, the storage loader, and TempSimaticStorageData. The old type name here would no longer resolve. I change only the qualifier and keep the call, the arguments and the named parameters. Behaviour should stay the same: same search mode, same hasIndexing decision.

I leave some things alone. XML element names such as "WelratorStorage" and visitor methods like Visit_WelratorStorage keep their names, so persisted data stays compatible. I still need to search the whole solution for leftover references to the old type, especially static helper calls like this one. Existing key-building tests, with and without indices, should still pass unchanged.